The value-collection controllers, such as door groups, door types and person and door value collections, do not all pass their read permissions to the shared base the same way. Some controllers have no constructor, so their managers stay unassigned. Every controller should build, receive its dependencies, and enforce the permissions it intends.

Right now DoorGroupController passes TuerenAnzeigen and EinstellungenOrgEinheitenAnzeigen to ValueCollectionControllerBase as two separate trailing arguments. The base constructor is probably moving to a single collection of permission IDs so that each value-collection controller can list one or more. TimeProfileController will pass only EinstellungenZeitprofileAnzeigen, and the person and door value-collection controllers will pass their own pairs. I'll pass the same two IDs as a collection expression. That keeps the permissions exactly as they are and matches DoorTypeController, which has the identical pair. I'm not adding an overload that takes separate IDs, because that would leave two ways to declare the same thing.

I still need to check how the base evaluates the collection, whether it treats the IDs as "any of" or "all of". That decides whether this controller behaves as it does today. A test should confirm that door-group endpoints accept a caller who has only TuerenAnzeigen, and one who has only EinstellungenOrgEinheitenAnzeigen, exactly as before.